When the API answers with a validation failure that carries no error details, the client crashes instead of telling the user something useful. The same holds for the shared component error handling. In that case users should see the usual generic "We had trouble completing this request…" message. Separately, a response body whose "message" field is not a string should not throw while the error text is being read. The parsed JSON documents should also be released once they have been read.

Right now HandleRequestValidationException dereferences exception.ValidationErrorsResponse.Errors.Values directly. The property is declared nullable, and its doc comment even says BaseClient dereferences it without checks. So when a RequestValidationException is built with a response that has no Errors, flattening throws a NullReferenceException, and the user gets no message at all. I'll null-conditional through ValidationErrorsResponse and Errors and fall back to the generic text when either is null. The same pattern sits in BaseComponent's exception handler, so I'll fix both and update the doc comment to match. Throwing further up would not help, because the caller still needs a readable message.

While in the message extractor, GetString throws if "Message" is a number or an object. I'll return null unless the ValueKind is String, which lets the caller fall back the way it already does for a missing property. The JsonDocument from TryParseJson is never disposed, so I'll add a using declaration here, in BaseComponent, and in APIClient. A test should throw a RequestValidationException with an empty ValidationErrorsResponse through both a BaseClient subclass and a component, and assert that each returns the generic message.